Callers of DrawParamsData.GetParams1 have to pre-initialise param1 and param2 and pass them by ref, even though the method only produces these values. The call sites should reflect that they receive outputs. The result is clearer intent and compiler-checked assignment, with unchanged drawing behaviour.

Right now every drawing routine creates a DrawParamsData from the view size, header size and a padding, then calls GetParams1(ref param1, ref param2). The caller's initial values of param1 and param2 (such as the 0 given to param2) probably never matter, since GetParams1 only writes them. I am making both parameters out parameters, so the compiler makes GetParams1 assign both on every path and callers no longer imply an input. I am keeping the method rather than returning a tuple or struct because that would change every call site more and probably clash with the older language level.

Every caller has to move from ref to out: the two routines here, the one using padding 3, and any others, which I still need to find. Some files also need using DalnoBex, probably because the type now resolves from that namespace. The existing zero initialisers become redundant but harmless. A test should check that GetParams1 gives the same values for the same view size, header and padding as it did before.